The registration API now uses a new, shorter set of names for its update result codes. The wizard's update-check page still refers to the old names, so it no longer compiles against the API. The page needs to follow the new names while behaving exactly as before:
- only a "no updates" result pushes the reminder date forward;
- a connection failure shows the connection instructions;
- a download-ready or install-ready result offers Yes/No and starts the matching action;
- a failure shows the customer service number.

This page checks for updates and branches on `UpdateResult.UpdateResultCode` in three places:
- The `switch` that picks the instructions and buttons. It also stores the code in `updateResultCode`.
- A later check that shows the install prompt.
- `DoDialogYes`, which starts a download or an install through `SoftwareUpdatePresenter` and then leaves through the base handler.

All three use the old member names: `NoUpdatesAvailable`, `ConnectionFailed`, `UpdateAvailableDownload`, `UpdateAvailableInstall` and `Error`. The API's enum now uses `None`, `NotConnected`, `ReadyToDownload`, `ReadyToInstall` and `Fail`, so this file is one of the callers that has to move.

I'm mapping each old name to its counterpart one for one and leaving the branch bodies alone:
- `NoUpdatesAvailable` becomes `None`.
- `ConnectionFailed` becomes `NotConnected`.
- `UpdateAvailableDownload` becomes `ReadyToDownload`.
- `UpdateAvailableInstall` becomes `ReadyToInstall`.
- `Error` becomes `Fail`.

I could instead keep the old names in the enum as aliases. That would leave two vocabularies for one set of values. Any place that mentioned both names for the same value as case labels would then fail as duplicates. Renaming the uses here is simpler and keeps the page readable next to the new update form.

The case in the switch between the install and failure branches uses a name I'm not touching. I still need to confirm it exists under the new enum. Any other file that switches on these codes needs the same treatment, and a build will show where.

The mapping has to be exact, not just compile. The comment that only a no-updates result pushes the nag date forward now rests on `None`. If I picked the wrong member, the reminder would be silenced or would keep firing. The same care applies to `DoDialogYes`. There, `ReadyToDownload` must call `StartDownload` and `ReadyToInstall` must call `StartInstall`, and any other code keeps the view open with an error. The block after the switch that shows the install prompt is now keyed on `ReadyToInstall`. Its comment says the prompt is then replaced by the connection failure text and Try Again/Cancel buttons. I'm changing only the enum name there, not that flow. Whether the flow is right deserves its own look.

A test should drive the page with each new code and check the visible result:
- `None` moves the nag date forward.
- `NotConnected` shows the connection failure instructions.
- `ReadyToDownload` shows the download text with Yes/No, and Yes starts a download.
- `ReadyToInstall` shows the install prompt with Yes/No, and Yes starts an install.
- `Fail` formats the error message with the customer service phone number from `AppConfig`.